On the hub's Form 500 UET (Underpayment of Estimated Tax) page, clicking the Form 501 link loses what the user just typed. For example, entering 900 in the preceding-year tax box and then following the link leaves nothing stored for ga_uet_preced_tax in ga_500uet. The link should behave as it does on Form 501's own copy of this page: it should keep the page's entries in the return and go on to Form 501. Users follow that link mid-entry and should not have to re-key amounts.

InitializeComponent on this page only calls ZentaNexScreenLayout.Lay with the page title and the field specs: the preceding tax, the four amount-paid columns, the exception rows, and the two OVERRIDE fields for tax and other credit. Nothing in it sets up llblForm501 beyond what the layout gives it. Form 501's copy of this page gives that link the tag "GA501". The shared link-click handling probably reads the tag to decide where to go, and probably saves the current page as part of that. With no tag here, the click probably goes nowhere useful and the page is never written back, so the typed values never reach storage.

The smallest fix that matches how the other copy works is to give llblForm501 the same Tag value, "GA501", right after the layout call. I would rather match the existing convention than add a special click handler to this page, because the shared path already knows how to save and navigate. A separate handler would duplicate that logic and could drift from Form 501's behaviour. I still need to check that the click handler really keys off Tag, that "GA501" is the exact string it expects, and that setting it after Lay is not overwritten later.

A test should open the hub on a fresh copy of the GASAMPLE return, so the shared sample is not changed. It should open the GA500UET node, put 900 into txtGaUetPrecedTax, and raise OnLinkClicked on llblForm501. After pumping events, it should assert that ga_uet_preced_tax in ga_500uet formats to 900. That pins the save-on-navigate behaviour, not just the presence of the tag.